Exporting the list view's contents produces broken files in two ways. If a row has fewer subitems than there are columns, no line break is written after it, so the next row runs onto the same line in both the tab-delimited and the CSV export. In the CSV export, header and cell text is written unquoted, so a value containing a comma, a double quote or a line break shifts or splits fields when the file is opened elsewhere. Every row should end on its own line, and the CSV output should follow standard quoting so it reads back correctly.

Both export loops write each subitem, then either a separator or a line break. The line break comes only when the index `i` equals `this.Columns.Count - 1`. A row whose `item.SubItems.Count` is below the column count never reaches that index, so nothing ends the line and the next row is appended to it. The existing comment on the tab-delimited loop even documents this. The CSV path also passes `this.Columns[i].Text` and `item.SubItems[i].Text` straight to `sw.Write`, so embedded delimiters and line breaks become part of the record structure.

For short rows, I'd rather not reshape the loop. I'll add a check after it: when `item.SubItems.Count < this.Columns.Count`, write the line break. Full rows keep the current behaviour because they already end inside the loop. The same check goes into both the tab and CSV loops, and the stale comment needs rewording.

For quoting, I'll add one private static helper and call it for both the header and the cell values. It wraps a value in double quotes only when the value contains a comma, a quote, a carriage return or a line feed, and it doubles any inner quotes. Plain values therefore come out exactly as before. A null value becomes an empty string instead of relying on how the writer treats null. The tab-delimited export keeps writing text as is.

Tests should pin down these cases:
- A short row followed by a full row lands on two separate lines in both formats.
- A cell containing a comma, a quote or a newline is quoted, with inner quotes doubled.
- Header text gets the same quoting.
- A null subitem text produces an empty field.
- Plain values stay unquoted.